The printer-model enum carries a second set of names for the same fiscal printers, such as ED, ET, MP20 and MP4200, that alias the vendor names. This duplication makes configuration code hard to read and error-prone. Each model should have one name, the vendor-based one.

Right now the ModeloImpressoraFiscal enum has, after NFCeImpVirtual, a block of aliases commented as the model names used by the configuration (036). ED equals Bematech, ET equals BematechMP2000_MP6000, MP20 equals Daruma, MP4200 equals ElginFIT, MP5200FIT equals Elgin, and so on. The switch in Executar selects cases by these aliases, so a reader has to map MP4200 back to ElginFIT to understand which Elgin template name gets written. Since each alias shares its value with a vendor member, the aliases add no new values. Removing them cuts the duplication without changing any numeric value. I keep the Virtual alias to DAVImpVirtual, because it has its own documented use in InicializacaoCore.

Every reference to the removed names has to move to the vendor names. That covers the switch cases and its comment about ELGIN_FIT. Other code probably still uses ED, MP20 and the rest, possibly by string when parsing or serialising the configuration. That code needs a search before the aliases go, because Enum.Parse of an old name would fail after the removal. A test should confirm that each vendor member still runs the same routine, and that ElginFIT and Elgin both write ELGIN_FIT.